Several methods in this data-access class copy a value into a throwaway local (a handle, a queue buffer, a dequeued point or line buffer) and then use only that copy on the next line. The copies add nothing: they are never reused or compared, and they make the native calls and the cleanup around them harder to follow. The same pattern shows up in the enumerator cleanup of neighbouring classes. The code should use the original values directly. Behaviour must not change: the native calls, the null checks, the return values and the release order all stay as they are.

Right now `Open` reads `gdb.Handle` into `temp` and passes `temp.ToPointer()` to `NativeMethods.dao`. `UpdateFields` does the same with `fieldHeads.Handle` before casting to `CATT_STRU*`. In the queue teardown, `_queueBuffer` is copied to `temp` after `NativeMethods.cft` and then null-checked and passed to `cge`. In the write loops, `pntTemp` and `linTemp` are copied to `temp2` and `temp` just to null-check them and hand them to `cgg` and `cgi`. Each handle property is still read exactly once in the same place, so inlining it gives the same evaluation and call order. I keep the null checks and the `ResetBufferRecord` placement as they are, because the comments explain that `daf` must read the record before its words are cleared.

The one spot I need to think about is `_queueBuffer`. It is a field, not a local, so the copy was a snapshot taken after `cft` returned. Reading the field twice, once for the check and once for the call, only behaves differently if something else can change `_queueBuffer` between those two reads. That still needs a look: if another thread can touch it, the snapshot is worth keeping. For `pntTemp` and `linTemp`, which are locals, the change cannot matter. The enumerator cleanups in the neighbouring classes follow the same idea. Dropping the `IDisposable` local only compiles if the enumerator's declared type exposes `Dispose`, and the compiler will check that.

Since nothing is meant to change, tests should pin down the existing contract. `Open` returns false when `dao` returns 0. `UpdateFields` returns true only when `dbp` is positive, and false for zero or negative. Queue teardown releases the buffer and leaves `_queueBuffer` null. Draining the point and line queues writes every record before its buffer is released.